The OCMManagement sources import namespaces they no longer use, and an unqualified `RefDataUtil` can be ambiguous across the namespaces they bring in. Trim each file's imports to what it actually needs, so that references resolve unambiguously and the unneeded namespace dependencies go away.

This file imports `Cytebex.POC.DM.Framework.CoreData`, `Cytebex.POC.Common.BusinessRules` and `Cytebex.POC.DM.OCMManagement.Utilities`, and I believe none of them are referenced any more. They matter because sibling files use `RefDataUtil`, and I mean it to resolve to the one in `Cytebex.POC.DM.TemplateService`. An extra namespace that also defines a type with that name, possibly `OCMManagement.Utilities`, would make the short name ambiguous. Dropping the dead imports here is simpler than adding an alias to a file that probably doesn't need one. I keep `TemplateService`, `AudiTrailMgmt` and the data namespaces, since the file still uses them.

The other files in the same namespace get the same cleanup. Where they really use `RefDataUtil`, they get an explicit alias to the `TemplateService` type. Before removing each import I still need to grep for extension methods, because an extension method can be in use even when none of its namespace's type names appear. The check that matters is that the project builds cleanly with no ambiguous-reference or missing-type errors.